The boot screen still offers a Facebook log-in next to the Guest option, wired through a Facebook manager. We are dropping Facebook sign-in, so the boot flow should offer and handle only Guest log-in. The player should reach the tutorial battle or the menu as before.

RoutineBoot binds the bundled data, checks the version, connects, then finds the ChooseLogon object and assigns two callbacks. delegateGuest calls NetworkCenter.Login and then InitialGameData, which ends in EnterGame. delegateFBLogon calls FacebookManager.instance.FBLogin(EnterGame). Since Facebook log-in is going away, I will stop assigning delegateFBLogon and note in the doc comment that the log-in choice here is Guest. The Guest path stays exactly as it is.

I could leave the assignment in and just hide the button. That would keep a dependency on FacebookManager for no reason, so I am removing the wiring itself. ChooseLogon probably invokes delegateFBLogon when its button is pressed. That means its null handling, the Facebook button, and FacebookManager and any SDK references elsewhere still need a look, and those need changing along with this. A test should confirm that boot still shows the choice screen and that choosing Guest leads through InitialGameData to the tutorial or the menu.